The fill gauge script is hard to read. Its text and animation methods all store their working values in variables called num and num2. In the text method one of them is a percentage and the other a current value out of the maximum. In the two update methods one is the bar's fill fraction and the other a catch-up speed. Anyone tuning the gauge has to trace each use to know which is which. Please give these locals names that say what they hold. Runtime behaviour must stay exactly as it is: the same text, the same rounding, the same animation.

Three methods in UIFillGauge reuse the generic names num and num2 for unrelated things. In the text-setting method, the percentage branch truncates _bar.fillAmount * 100 into num and prints it with a "%" suffix. The other branch takes Mathf.CeilToInt(_maximum * _bar.fillAmount) into num2 and prints either that value alone or that value " / " _maximum. Both compare against _lastCurrent and store back into it. OnUpdateSingle moves num, a copy of the bar's fill, toward _targetRatio at _speed and clamps it. OnUpdateDual does the same at _firstSpeed. Once the bar has arrived, OnUpdateDual reuses num for the afterimage fill and sets num2 to a catch-up speed that depends on how far behind the afterimage is.

The problem is naming only. In OnUpdateDual one variable means the bar's fill in the first half and the afterimage's fill in the second. That is exactly where a reader gets lost. I want names that match meaning within each scope: percent for the truncated percentage, current for the ceiling-rounded value, fill for the working fill amount, and speed for the afterimage's chosen rate.

I could also split OnUpdateDual's afterimage reading into its own variable, or pull the repeated clamp expression into a helper, since the same ternary appears five times. That would make the change larger than the request, and it risks subtle differences in the float comparisons. So I keep every expression as it is, including the odd double casts and the negated ternaries, and rename only. Calling the reused variable fill is still accurate in both halves of OnUpdateDual, because each time it holds a fill amount about to be written back to an image.

One thing to watch is the local named speed sitting beside the fields _speed and _firstSpeed. The underscore prefix keeps them distinct, so there is no shadowing. But I need to make sure the threshold branches still read _speed * 3f, _speed / 2f and _speed / 5f and assign to the local. percent and current also do not collide with any field I know of in this class. That is worth a quick check before building. Because the variables are method locals, nothing outside these methods refers to them, and no other files need changes.

Edge cases are about preserving behaviour. Truncation means 0.999 still reads 99. Ceiling means any nonzero fill with a positive maximum still shows at least 1. The marker's x stays fillAmount * 640 + 78.8. The clamps still stop exactly at _targetRatio instead of overshooting. The afterimage speed still picks its band using strictly-greater-than comparisons at 0.3 and 0.2.

A test should pin the outputs that the rename must not change. At fill 0.999 in percentage mode the text is "99%". At maximum 100 and fill 0.341 it reads "35", or "35 / 100" when not showing the current value only. Stepping OnUpdateSingle and OnUpdateDual with a fixed deltaTime should land exactly on the target. In dual mode the afterimage should decrease only after the bar matches the target, at the rate for its lag band.